The alternate serial-port table setup writes its table into ConfigTable, clobbering whatever CreateSerialPortTable put there. The result depends on which one runs last. The alternate table should live in the table the event-table loader actually reads, with the same columns and default port row, and leave ConfigTable untouched.

Right now CreateAltSerialPortTable assigns a fresh DataTable to ConfigTable and adds the port columns through AddPortColumns. It then calls AddSerialPortRow, sets the table name and writes it to a second file under DataFolder. So ConfigTable ends up holding whichever of the two tables was built last. AddSerialPortRow probably appends to ConfigTable directly, so I can't reuse it unchanged for another table. The doc comment already admits to this clobbering.

I'll build the table into DevicesTable instead, which is what LoadEventTable reads from that file. I'll create the row with DevicesTable.NewRow and fill it with FillDefaultPortRow so it has the same defaults. The table name and output path stay as they are. I still need to check that FillDefaultPortRow fills exactly what AddSerialPortRow does. A test should pin down two things. ConfigTable must be the same before and after the call. DevicesTable must have the port columns plus one default row, written with its schema.